Generated reference numbers, such as the next transaction number and the number built from a barcode, come out without their leading zeros. A short sequence number is not padded to the width the mask defines. These numbers should keep a fixed width so they stay consistent and sort in order.

Both builders take the digits after `intpos` and turn them into an integer, which drops any leading zeros. The next-number path adds one after this. When the result is shorter than `strnum`, the code calls `PadLeft` with `strnum.Length` minus the digit count. But `PadLeft` takes the final total width, not the number of zeros to add. So a small number usually comes back unchanged or padded too little. For example, if `strnum` is four characters and the number has two digits, the width passed is 2 and nothing is added.

I will pass a fixed total width of `strnum.Length - 1` in both places. The minus one probably reflects one character in `strnum` that is not part of the numeric field, but that is worth confirming against how `strnum` is built. I will keep the existing guard on `strnum.Length`. If the number already fills the width, `PadLeft` leaves it as it is. Tests should cover a one-digit number and a number already at full width, for both the transaction-number path and the barcode path.